The test project is about to gain tests for the welcome window, and that brings in a second component assembly that exposes a type called Module1, just as the digital output component does. Once both are referenced, the existing digital output tests stop compiling, because every unqualified Module1 call is ambiguous. I want the digital output tests to keep building and passing next to the welcome tests, with no change to what they check. Both parts should be testable from the same test project without one blocking the other.

The digital output tests call the part's entry points as plain Module1 members. OpenSelect uses Module1.CreateSelect and Module1.ShowSelect. The select tests use Module1.UpdateSelectChecks and Module1.CloseSelect, and the RunSetup helper uses Module1.RunSetup. That only works while exactly one referenced assembly supplies a Module1. The new welcome tests reach their component through an extern alias, WelcomePart, and bind Welcome to WelcomePart::Module1. The two component assemblies are expected to expose the same type name, so the C# compiler cannot pick one for a bare Module1.

Aliasing only the welcome reference could be enough if the digital output reference stayed global. I'd rather give the digital output assembly its own alias, DigiOutPart, so neither component owns the bare name and each test file says which part it drives. That needs an extern alias directive at the top of the file. The project's reference to the digital output assembly also has to carry the DigiOutPart alias; that setting lives outside this file and still needs a look. Every Module1 call then becomes DigiOutPart::Module1.

I could copy the welcome file and add a using alias for the type. But there are only a handful of calls, and writing the alias out at each one makes the ownership obvious right where it is used, so I'll qualify them inline.

Once the assembly is aliased, its types are no longer reachable unqualified. This file also uses SelectHolder, PosRect, DOutSetupForm and DOutConfigRow without a prefix. I need to check where those resolve from, because any that come from the aliased assembly will need the same qualification. The shared test helpers, such as Ui.OnOpen and the callback allocation, are untouched here. OnOpen now takes an optional match argument, but this file's call passes none, so it behaves as before.

No test logic changes, so building the project with both component references is the main check. After that, the existing assertions should pass unchanged. The pump case should still flip the third row's mState once Output is 0xFC and the checks are refreshed. The toolbar case should still show 3 rows, then 4 when UpdateSelectChecks is called with true. The close case should still hand back the position 60, 70, 200, 150.